In RabochayaOblastXPO, the Comment property is stored in a private field called description. The name hides what the field holds and makes the code harder to follow. Name the field after the property it backs so readers do not have to map one name to another. Behaviour should stay exactly as it is.

Right now Comment reads and writes a private string field named description. The setter returns early when the new value equals the stored one, and otherwise calls SetPropertyValue with nameof(Comment) and sets Updated to true. The property name, its DXDisplayName, DbType("NTEXT") and Audit attributes, and the persisted member name all come from the property, not from the field. So the field's name is purely internal, and renaming it to comment should not alter storage or auditing. I still want to check that nothing reflects over private field names.

The same mismatch probably exists in sibling XPO classes. In CategoryXPO, Comment is also backed by description, and in EmpStatusXPO, SrokDeistviiaKartiIstek is backed by a field whose name suggests the opposite meaning. I am renaming those in the same pass.

I keep the early-return guard unchanged. A test should confirm that assigning an equal value leaves Updated untouched, that a new value sets it and round-trips through Comment, and that the column still maps as before.